The combo skill test in ItemTests covers unlocking, ranking up with scrolls and the refused star up, but never exercises the rank reset. A regression there, such as wrong diamond charge, rank not returning to zero, or scrolls not refunded, would go unnoticed. Extend the existing test so the reset is driven through the UI and its effects on rank, diamonds and scrolls are checked.

ComboSkillUnlockedAndRankedUp already walks a hero through the combo skill screens: it unlocks skill 59001, ranks it up with its scrolls, and confirms that a star up with too few scrolls shows the notEnoughItem message while Star stays 0. It then closes UI_ComboSkillInfo and backs out to UI_MainUI. The reset button in that same info panel is never pressed. The test already holds a `scrolls` value, probably the scroll count from before the rank up, which is what a full refund should bring Count(53601) back to.

I'll extend this test rather than write a new one, because the skill is already unlocked and ranked at this point. Before closing, I'll record PlayerData.Diamond, click youce/btn/btn4, wait, and confirm with UI_ComboSkillReset/hecheng_button/hecheng. The reset probably completes asynchronously, so I'll poll with Until for Rare to reach 0 instead of asserting straight away. The test then pins three things: rank back to 0, exactly 20 diamonds spent, and Count(53601) equal to `scrolls`. I'll add "the rank reset" to the header comment, and the existing close and back steps stay as they are.